The realtime UI project does not build: several files import NetFlowDS as if it were a namespace, but it is a type. These files need to reach NetFlowDS's nested types again so the project compiles, with the grid behaving as before.

Right now this file and a couple of others start with a plain using directive for ValteMex.NetFlow.Core.NetFlowProcessing.NetFlowDS. NetFlowDS is a class (probably a typed dataset whose tables and rows are nested types), and C# does not allow a type in a namespace-style using directive. So the import fails and every nested type the file uses fails with it. I could qualify each use as NetFlowDS.Something. That means touching many lines across several files. A using static directive brings the nested types into scope with one line per file, so I use that in each file that has the directive.

Bringing NetFlowDS's members into scope has a side effect here. The bare ColumnStyle in the grid band setup probably becomes ambiguous with, or is shadowed by, something NetFlowDS exposes. So I write it out as Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownList, which keeps the protocol column a drop-down list.

Other files still need a look for unqualified names that the static import could now shadow. The check is that the project compiles. The protocol column should still show its value list as a drop-down list with left-aligned headers.